The internal rate limiter holder class now lives in the `Throttling2` namespace instead of `Throttling`. The Licensing code still refers to the old namespace, so the project no longer builds. The Licensing code should refer to the holder under its new namespace and behave exactly as before, so the build works again and nothing else changes.

In the Licensing class, the static `Provider` field is declared and created as `Throttling.RateLimiter`. `StartAsyncCheck` casts `Provider` to that same type twice: once to read `Current` and once to assign a new `RateLimiting.RateLimiter` to it. The holder class has moved to `Throttling2`, so those four references no longer resolve. The reason for the rename is unclear from these lines, possibly a name clash. I keep the fix to pointing the field type, the constructor and both casts at `Throttling2.RateLimiter`.

I could add a using alias for the namespace. But the existing code names the type in full, and writing the new name out matches that style. The references to `RateLimiting.RateLimiter`, including `Infinite`, belong to a different namespace and stay as they are. The rest of `StartAsyncCheck` stays the same. Any other files that still say `Throttling.` need a search before I finish. A test should check that the project compiles and that `Provider` is an instance of `Throttling2.RateLimiter` whose `Current` can be read and set as before.